Three gameplay bugs need fixing, and each needs a regression test. First, the tree tooltip stays on screen after the player looks away from a tree at something else, such as a rock. Second, shooting the bow with arrows split across several inventory stacks takes one arrow from every stack instead of one arrow in total. Third, a bandit that walks up to a building and starts hitting it keeps damaging it after it has left to chase the player. All three make the game state wrong in ways players notice: stale UI, lost arrows, and buildings destroyed from a distance.

In the axe code, the raycast from the screen centre sets `SelectTree` when it hits something whose parent has a `Tree`. Nothing clears it when the hit is some other object, so the tooltip keeps showing the last tree. I'll reset `SelectTree` to null at the start of the hit branch, so any hit that isn't a tree drops the selection. In the bow, the loop over `inventory` finds arrows, decrements the count and empties the slot when it reaches zero, but then keeps looping. Each further arrow stack loses one too. A `break` after consuming the first match fixes that. In `Enemy`, the exit handler turns off the "Attack" animation and resets `stoppingDistance`, but it leaves `destroyingBuilding` set, so the damage logic probably goes on targeting the building. Clearing it when the collider leaving is that same building is the narrowest fix. I don't want to clear it on every exit, because leaving some unrelated collider shouldn't stop an attack on the building it is still touching. If the collider has no `building`, GetComponent gives null, and that only matches when `destroyingBuilding` is already null, so the comparison does no harm.

For the tests, I'll extend the existing tree tooltip test. After checking the tooltip fields, it goes to `World/Rocks/Rock` and asserts the tooltip name is no longer shown. Then it goes back to the oak trunk before the chopping part, since that part assumes we're aiming at the tree.

For arrows, I add three more with `additem 6`, open the inventory, right-click Slot2 and use Divide on the answer panel to split the stack. Slot2 should be `item[1]`, and the split probably lands in `item[17]`. Then I aim with Mouse1, fire with Mouse0, and assert the pair of counts is (1, 2). With the current code, both stacks would drop.

The enemy test now starts with `GameScene.ChestItem`, so I can place a chest with Alpha1. It moves near the snowfield campfire, stands 3 units from the chest, and spawns a bandit with `spawn 0`. After three seconds the chest's `Health` should be below 100. Then I step 10 units away and wait for the bandit to follow. I record the health, wait three more seconds, and assert it hasn't changed. That checks the attack stops once the bandit has left the chest.